The server receives GPS packets from vehicles, but nothing turns them into state on the in-memory FCVs. Terminal arrivals and departures, itinerary progress, alarms and events are never recorded from live data. The server needs to consume incoming packets continuously while it runs. On shutdown it must stop doing so cleanly, alongside the other background workers, so operators see real trip activity.

Right now the startup sequence brings up Thread_Carregamento, initializes TControleRegrasAlarmes, starts Thread_SaidaNaoRealizada, and then Thread_CriarItinerarios. The shutdown path stops each of these through Executar. Received packets pile up in Comp_ListaVeiculos.ListaVeiculoBusNet, and no running worker drains that list into the FCVs. The processing lives in a new partial class, Thread_Processamento, in the ServidorBusNet.Threads.Processamento namespace. It is a lazily created singleton. Iniciar guards against double starts, and Parar only sets a volatile flag. What remains is to wire it into the server's lifecycle. That means adding the namespace import, starting it, and stopping it.

Ordering matters. It should start after the carregamento thread and alarm rules have been initialized, because it processes packets against FCVs and rules in memory. Placing it before Thread_CriarItinerarios keeps the existing grouping. On stop, I wrap the Parar call in Executar so a failure there is logged like the others and does not abort the rest of the shutdown. Parar does not join the thread, so the loop may still be finishing one vehicle when the consumer is disposed. That is probably tolerable, but it is worth a look. Tests cover the behaviour by invoking ProcessarPontosRecebidos directly on scenario FCVs. They check ativação, terminal chegada and saída, and alarms, rather than relying on the thread's timing.